The engine test helpers have drifted. Several test classes each keep a private copy of the same "create a manager, attach a state log, pick a VPN client, optionally fill in the login, load until Disconnected" routine, with different parameter orders and slightly different steps. Some tests also repeat the load-and-wait inline after their own login setup. On top of that, the shared environment still carries recording state that no test reads any more. This includes collected exceptions, a stop counter and the last server passed to the client double. I want one shared way to get a loaded manager, with the unused recording dropped, so the tests stay consistent and easier to maintain.

Right now ManagerCreate in EngineEnvironment builds a VpnClientManager and sets its GUI, and that is all it does. Each test class then layers its own loading routine on top. The connection tests have a LoadedManagerCreate(userName, password, out log, vpnClient) that selects the client, sets UserName and PasswordSet, calls StartupLoad and waits for one "Disconnected" within 30000 ms. The client-level tests have a LoadedManagerCreate(out log) that skips the client and credentials. The startup tests call a LoggedInManagerCreate and then StartupLoad and the wait by hand. These are the same steps spelled three ways, and keeping them in sync is the real maintenance problem.

I'll put a single LoadedManagerCreate on EngineEnvironment, next to ManagerCreate. Its signature is out StateLog first, then optional userName, password and vpnClient, which defaults to Constants.VpnClientNames.OpenVpn. The out parameter has to come first because the other parameters are optional and C# won't allow a required one after them. Credentials are set only when userName is non-null. That keeps the no-login callers' behaviour apart from the client selection. Those callers also get VpnClientSelected set to OpenVpn now, where before they left it untouched. That looks harmless, since the Pptp client test sets Pptp itself afterwards, but it deserves a check. The per-class copies go away and their callers switch to the shared one. The startup tests that did load-and-wait inline switch too. It's still worth checking whether LoggedInManagerCreate has other users before I decide its fate.

The dead state comes out. EngineEnvironment.Exceptions is only filled by ExceptionManagerDouble. VpnClientDouble.StopsIfExists and LastServer are only written by the double. If nothing asserts on them, they are noise, and the static queue grows across the whole run. ExceptionManagerDouble.Handle becomes a no-op, and its summary should say it drops the exceptions rather than keeps them. StopConnectionIfExists becomes a plain completed task. Before removing them I need to search the rest of the suite for any reader of these three members.

No new behaviour is under test here. What must hold is that every rewritten test still sees the same state sequence, for example Loading then Disconnected in the startup test. The wrong-password test must still reach the auth-failure path with "wrong1". The Pptp connection test must still get its client through the vpnClient argument, now in its new position.